On the goods-receipt (Ulazi) screen, pausing or closing a document and adding items each open a TCP connection to the configured address and port as a reachability check, then open a SQL Server connection. These connections are not reliably released. When a stored procedure or anything after it fails, the socket and the database connection stay open until the garbage collector gets to them. On a handheld that is used all day, this can pile up open sockets and pooled connections. Every path out of these handlers, including errors, should release both connections.

There are four places in this page that follow the same pattern. Two are the "pauzirati" and "zaključiti" handlers, which call sp_AND_Clo_UlazZaglavlje. The other two are item-adding paths, which call sp_AND_Add_UlazStavka. Each one first constructs a TcpClient from ParametriTMP.IpAdresa and Port. The constructor connects immediately, so an unreachable host throws before any SQL runs. Then each gets a connection from Konekcije.getSqlServer_Konektor() and opens it. The comment on the first one says the socket is "only closed at the end". So any cleanup that exists is probably an explicit close after the work succeeds. Neither object is declared in a way that guarantees release.

That is the cause. If sqlServerConn.Open(), the command execution, or the reading of results throws, control jumps straight to the surrounding catch. The socketForServer and sqlServerConn objects are then abandoned while still open. The TCP socket stays connected to the server. The SQL connection is never returned to the pool until finalization. Repeated failures, such as a procedure that rejects a bad barcode, could exhaust the pool or leave many half-open sockets.

I'll make both locals using declarations. The alternatives are wrapping each block in try/finally with explicit Close calls, or nesting using statements. Both would push the stored-procedure code one or two indentation levels deeper in four places. The same conversion is being applied to the Narudzbe, Prenos and Skladistenje pages, so it is better to keep one consistent style. The reachability semantics stay intact. The TcpClient is still constructed first, and a failure still throws before the SQL connection is even requested, so the procedure is skipped exactly as before. I'll update the comment on the first handler so it says the connection is closed when the handler's scope ends rather than "only at the end".

There are some edge cases to check. A using declaration disposes at the end of its enclosing block, not the method. In the first two handlers that block is the if that follows the DisplayAlert confirmation. In the item paths it is the inner try. So disposal happens before the catch runs, which is what I want. If any of these blocks awaits a DisplayAlert after the SQL work, both connections stay open across that await until the block closes. That is acceptable but slightly longer-lived than before. Any existing explicit Close() calls can stay, because disposing an already-closed TcpClient or SqlConnection is harmless.

Some follow-up is needed. In the other pages, the code reassigns the variable to null after closing it, and that reassignment has to go. A variable declared with using cannot be assigned, and the compiler will reject it. I still need to look through this file for any similar assignment to socketForServer or sqlServerConn. Using declarations also need C# 8 or later, so the project's language version needs confirming. The SqlCommand objects are left undisposed. They hold no server resource once the connection closes, so I'm not touching them here.

For testing, the key behaviour is that a failure inside the procedure call no longer leaks. I can force sp_AND_Add_UlazStavka to fail repeatedly, more times than the pool's maximum size, and the page should keep working without timeout errors waiting for a pooled connection. The server side should not accumulate established sockets from the device. Separately, with the configured address unreachable, each handler should still show its error and never invoke the stored procedure.